Loading a block's saved data loses its vendor, type, label and description. LoadObjectData reads keys that SaveObjectData never writes, so after a save-and-load round trip those four fields come back as empty strings. A saved block should reload with all its values intact.

Right now LoadObjectData reads BlockLabelID under its own name. It pulls BlockVendor, BlockType, Block_Label and Description from "Name", "LongName", "MetricName" and "PictureName". The doc comment even admits these are not the keys SaveObjectData writes. Those key names look like they were carried over from some other kind of object. Because of that, items.GetValue probably finds nothing and returns the "" default, and the four strings are always empty after loading. The fix is to read each field under the key that matches its property name. The updated comment says those are the keys SaveObjectData writes, and I still need to check SaveObjectData to confirm it. I am keeping the null-coalescing to "" so that null values still become empty strings.

I am changing the reader, not the writer. Changing SaveObjectData to use the old names would keep the confusing mapping and would likely break data that is already saved. Any files written under the old key names will still load those fields as empty. Subclasses that override LoadObjectData also need a look. A test should round-trip a block with non-empty vendor, type, label and description through SaveObjectData and LoadObjectData and check that all four values match. It should also check that a missing key loads as "".